The emoticon pictures on the diary's main window should look pressed in while the pointer hovers over one and go back to a flat single border once it leaves. This hover feedback is not covered by any test today, so a regression could slip by unnoticed. A test is wanted that guards it.

The test class already drives the main form through a Diary helper. Diary.Start() returns the mainForm, and Diary.Get<Panel> fetches named controls. The emoticons are PictureBoxes inside "panel1". The intended behaviour is that hovering raises an emoticon (Fixed3D) and leaving restores FixedSingle. I still need to check that the form's mouse handlers actually do this for emotion13, and that they are wired to the MouseEnter and MouseLeave events.

Simulating real mouse movement in a unit test is not practical. OnMouseEnter and OnMouseLeave are protected members of Control, so I call them through reflection with EventArgs.Empty. That raises the same events the form's handlers subscribe to. The test should pin down both transitions in order, enter and then leave, so that a handler which sets the border but never resets it fails. I pick one emoticon, emotion13, as a representative. The form is disposed through the using block like the other tests, and no production code needs to change.